Two bugs in the form. When the note panel is already showing and a new error arrives, the panel keeps the old message, so users see stale errors. Also, the grid's checkbox and text columns misbehave after being built. Both should work reliably.

In the error handler, textBoxNote.Text is only set inside the branch that also makes panelNote visible. Judging by the following block, which hides the panel when ErrMsg is empty and the panel is visible, that branch probably runs only while the panel is hidden. So a second non-empty ErrMsg arriving while the panel is open never reaches the text box. I'll add an else-if that only updates the text when ErrMsg is non-empty. The panel stays visible, and the existing hide logic is left alone.

In the column-building loop, each DataGridViewCheckBoxColumn or DataGridViewTextBoxColumn is created in a using block. That disposes the column right after AddColumn hands it over, probably to the grid, which then holds a disposed column. The grid should own the columns and dispose them itself, so I'll drop the using blocks. A test should show a second error replacing the first while the panel is open, and the columns staying usable after the loop.